The radio operation view models compare the current operation against many different enum names for the same operation. The load-code and user-profile item counts in this file use names that other screens don't set. Align them so counts match the active operation.

In this file, the count getter checks RadioOperation against RadioOperationType.WriteLC to return LoadCodeList.Count and against ReadCurrentUserProfile to return RadioUserProfileList.Count. Elsewhere the same operations are set and switched on under other names: the connection switch uses loadCode and USER_PROFILE_OPERATION, the main view sets UserProfile, and other view models use LoadCodes, ReadUserProfile or WRITE_USERPROFILE. Because the names don't line up, the count here probably falls through and reports the wrong number when a load-code or user-profile screen is active. The fix is to consolidate on one name per operation across all the view models rather than add more aliases. Here that means comparing against LoadCode and UserProfile.

The other files move to the same set: Read, Write, LoadCode, UserProfile, VA and ExtractEvtLog. I still need to check that the enum keeps only these names and that no other comparison in the project uses the old names. The personality and audio branches in this getter stay as they are. A test should set RadioOperation to LoadCode and then to UserProfile, fill each list, and check that the count equals that list's size. It should also check that a null list gives 0.